The changelog display method that fills the update dialog has an awkward numbered name, AddChangeLog2, as if it were a temporary second copy. It should carry a plain name so the code reads cleanly and readers do not look for a first version.

The update check shows the stable log first, from the installed version up to VersionStable. It then shows the development log, starting from VersionStable if stable entries were added and otherwise from the installed version. Both calls go through one private method, AddChangeLog2, which takes the stable flag, the entry list and the version range and returns whether it added anything. The "2" suffix suggests an older or duplicate method. It adds nothing, so I want to rename it to AddChangeLog and update both call sites next to the definition.

Before renaming I still need to search the project for any existing AddChangeLog overload or other callers, so that the new name does not clash or leave a reference broken. The method is private, so any callers should be in this class. Behaviour stays the same, so no new test is needed. It is enough that the build succeeds and the dialog still lists the stable and development entries under the same headings.